In the camel plane, two things go wrong. When the plane is standing still, the tailwheel steering divides by a zero airspeed, so the steer angle turns into an infinite or NaN value and ground handling breaks. The second engine's sounds (audio2 and audioIdle2) also never follow the throttle. Only the first engine's sounds change pitch and volume. The tailwheel should stay sane at zero speed, and both engines should sound alike.

In both control modes, Update sets tailwheel.steerAngle to 1.5F / velAir times the negated yaw stick. When velAir is zero, for example parked at spawn, this gives a division by zero. With floats the result is probably infinity, or NaN for a centred stick, and it goes straight into the wheel collider. I'll guard the assignment with velAir > 0 so the steer angle only updates while there is positive airspeed. A zero or negative velAir then leaves the previous angle in place. Clamping the divisor to a minimum would also work, but it would change the steering curve at low speed. A plain guard keeps the formula exactly as it is. The other plane scripts use the same expression, so they need the same guard. In some of them the flap lift also divides by velAir and needs a check.

For sound, audio1 and audioIdle1 get their pitch and volume from throttleLag, but audio2 and audioIdle2 are never touched. I'll copy the computed values from the first pair onto the second pair right after they are set. That way the two engines can't drift apart if the formulas are tuned later. A test should start the camel at rest and check that steerAngle stays finite in both modes. It should also check that after a throttle change the second audio sources have the same pitch and volume as the first.